When a user tries to connect Health step tracking, from the profile activity panel or the fitness tracker settings panel, and HealthKit never answers, the loading panel can stay up with no timeout handling. A repeat attempt can also hang after an earlier one succeeded. A stalled request should always end cleanly.

Today getHealthPermission shows the loading panel, asks NativePlugin for the day's HealthKit steps, and relies on timeOut. If gotCallback is still false, timeOut calls getHealthKitStepsDataCallback with "timeOut" only when User.I.SelectedStepTracker equals StepTracker.DefaultHealth. There are two problems. First, gotCallback is never cleared before a new request, so once any earlier callback has set it, a later stalled request never times out. I need to reset it to false right after showing the loading panel. Second, the user is probably still on their previous tracker while the permission request runs, so the DefaultHealth check is false at that point and the timeout is skipped. I plan to negate that check rather than move where the selected tracker gets set, which may have effects elsewhere.

The same two fixes belong in SettingFitnessTrackerPanelController, which has identical logic. After the negation, the Validic else-if in timeOut is only reached when the tracker is DefaultHealth, so that branch needs a look. Tests should cover two cases: a second request after a successful one still times out, and a stalled request started while another tracker is selected triggers the timeout callback.